In RoadVibrations the pitch and roll accelerations are not independent today. Both converters read and write the same stored position, so a pitch rate with no roll rate still produces a roll acceleration, and each axis disturbs the other's integrated position. The class documentation even describes this sharing as intended. What I want is for pitch and roll each to integrate their own angle, so that driving only pitch leaves the roll output at exactly zero. Clear should still reset both. This matters because cross-talk between axes makes the platform roll when the game only asks it to pitch.

Right now RoadVibrations builds one RunningAverageSmoothing with numberOfDofs streams and hands the same instance to both AngularConversion objects. Inside each converter the position step is hard-wired to stream 0. It reads Peek(0), adds the trapezoid area, calls DragTo(0, Position), then pushes a zero with Calculate(0, 0). So pitch and roll both read, overwrite and re-drag the same slot. Whichever converter runs second starts from the other's position. The other streams of the smoothing are allocated but never touched, and the comment in the constructor says exactly that.

That sharing is the whole cause of the cross-talk. Roll integrates on top of pitch's stored angle, so a nonzero pitch rate shows up in roll's Position and then in its ActuatorPosition and acceleration. Pitch also gets corrupted by whatever roll wrote.

There are two ways to fix it. I could give each converter its own RunningAverageSmoothing, or I could give each converter a stream index into the existing one. The smoothing is already multi-stream and sized by numberOfDofs, and the constructor already notes that numberOfDofs must be at least 2 for the Pitch and Roll slots. So I'll keep the single instance and pass a stream index into AngularConversion's constructor: (int) RvDofs.Pitch for pitch and (int) RvDofs.Roll for roll. This keeps one buffer allocation, and any Clear that resets the smoothing still resets both positions together. The converter stores the index in a readonly _stream field and uses it in place of the literal 0 for Peek, DragTo and Calculate. The converter's own Clear only touches its own fields, so it can still run before the smoothing and the stream are assigned. The inline comment on the Calculate call still says Peek(0); that wording is stale but harmless. I'll update the class summary and the constructor comment so they no longer describe a shared position.

For edge cases, the stream indices must stay within numberOfDofs. Pitch and roll slots already require at least 2, so streams 0 and 1 fit. Behaviour for pitch alone should match today's, because pitch is probably stream 0 and so keeps the same slot. I should check that whatever resets the smoothing clears every stream, not just stream 0.

A test should construct RoadVibrations, then feed a pitch rate for some frames and zero afterwards, always with zero roll rate. It should assert that the roll result is exactly 0 on every frame, and that pitch produced at least one nonzero value, so the test isn't passing trivially.